The plus/minus quantity step on a bill line is written out twice, once for POS Billing and once for Wholesale, and the two copies have already drifted in their comments. The step behaviour should live in one place so both tills always stay in step.

Today the Wholesale view model's step method commits the line, then looks up the current cart line by key using WholesaleLineViewModel.KeyOf, falling back to the line's snapshot. It works out a step of one kilogram in bags for loose lines (via ParchoonMath.KgToBags) or 1 otherwise. It refuses to step down to zero or below, showing the "Use Remove (Ctrl+Delete)…" note. Otherwise it clears the note, calls Till.StepQuantity, reselects the line and runs AfterCartChange. PosViewModel repeats the same logic with PosLineViewModel.KeyOf. The only real difference is the line type.

I'll pull this into one internal static helper in the Sales view-model namespace. It takes the snapshot, the key tuple of product, batch and loose flag, the cart items, the direction, a note setter, the step delegate and an after-step callback. The view models keep their own SelectedLine and AfterCartChange through that callback. Delegates fit better than a shared base class because the two line view models differ. Inside the helper I compare the key against each item's (ProductId, BatchId, IsLoose). That probably matches what both KeyOf methods return, but I still need to check. Tests should cover the loose 0.02 step at 50 kg a bag, the refusal at the floor on both tills, and note clearing after a successful step.